GUI config data files, font data files and translation text files are split into lines on the running platform's newline. A file saved with different line endings comes through as a single line and fails to load correctly. These files should read the same on any platform, whether they use LF or CRLF endings.

The GUIConfigLoader constructor splits dataFile.text on Environment.NewLine and drops empty entries. On a platform whose newline is "\n", a CRLF file splits but leaves a trailing '\r' on each line. On a platform whose newline is "\r\n", an LF-only file does not split at all. GUIFont and Multilanguage split the same way, so the same problem hits fonts and translations. I'll split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF pair is consumed whole and no stray '\r' is left behind. Old-Mac lone "\r" endings are not handled, and I don't think they need to be.

RemoveEmptyEntries stays, so blank lines are still skipped. I'll fix all three readers together and update the comments, including the Multilanguage summary, which currently says lines are split on Environment.NewLine. A test should load a translation file with CRLF endings and check that both keys resolve without a trailing '\r'.